In the routine that returns a pool measurement to the pool, the local holding the connected measurement is named `cenas`. The name is unclear and tells a reader nothing. It should get a name that says what the variable holds, with no change in behaviour, so the release logic is easier to follow.

The routine asks `CLPoolHandler.GetConnectedMeasurement` for the primary measurement connected to `PoolMeas`. If the result is null it returns 0, because an unconnected entry counts as already free. Otherwise it assigns the result to `RealMeas` before the TM1 and TM2 getters run, since they read from it. The only problem is the local's name, `cenas`, which is unclear and hides that it is the connected measurement. I will rename it to `connectedMeasurement`, which matches the getter that produces it and the comments around it.

This is a pure rename inside one method. The null check, the early return of 0, the assignment to `RealMeas`, and the order relative to the TM1/TM2 comparison all stay as they are. The local's scope is this method, so nothing else in the file or project refers to it. No test needs to change beyond what already covers this routine: an unconnected pool entry still returns 0, and a connected one still sets `RealMeas` before the comparison.